Two timestamp helpers still throw NotImplementedException (issue #4). TimestampString should return the given date, or the current time when none is given, as a timestamp text. TimestampToDate should turn such a text back into its date. Anything that stamps or reads timestamps fails until both work.

At present both TimestampString and TimestampToDate throw NotImplementedException("issue #4"). The class already has a C_TIMESTAMP_FORMAT constant and an IsTimestamp check, so formatting and parsing should both go through that one format. This keeps the output of one helper valid input for the other. I use CultureInfo.InvariantCulture on both sides so that the machine's culture cannot change separators or digits. The dtDate parameter defaults to default(DateTime), so I take that value to mean "now" and use DateTime.Now.

For parsing, I don't want to throw on bad input. I check IsTimestamp first and parse with ParseExact only when it passes. Otherwise I return DateTime.MinValue, and I say so in the doc comment. A test should pin down that a timestamp made from a fixed date parses back to that same date, within the precision of the format. It should also check that an empty or malformed text gives DateTime.MinValue, and that a call with no date gives text IsTimestamp accepts.